The order tests cover creating, saving and cancelling purchasing orders against the loaded database. They never run the two part-purchasing searches, the order search and the receive search. So we cannot tell whether those searches work against the database provider. Add coverage for both. An order search by a fragment of a purchase order's number, limited to the MAIN storeroom, should find only that purchase order's order and report its payment type and number. A receive search by packing slip should find only the receipt on that slip, even when another receipt on the same purchase order sits on a different slip.

The test class already has helpers I can build on: NewPurchaseOrder makes a purchase order and NewOrder puts an order with one line on it. The existing facts work on the records those helpers produce, such as the cancellation test that checks encumbrance release. Neither PartOrderSearchInfoList nor PartReceiveSearchInfoList is exercised anywhere here. They probably build their queries as inline SQL, the way the other searches in this effort do, so that SQL is untested until something runs it against the database.

For the order search, I create two purchase orders, each with one order. I search with a middle slice of the first one's number, Substring(2, 6), so that the match has to be a contains-style match rather than exact equality. The criteria use the "Storeroom" filter with "MAIN". The second purchase order acts as a decoy. Assert.Single catches over-matching, and the assertions on OrderID, a PaymentType of "Purchase Order" and POCardNumber pin down the columns the grid relies on. Two random purchase order numbers could in principle share that six-character slice, but that is unlikely enough to accept.

The receive search needs actual receipts, and nothing in the class makes one yet, so I write a private helper that receives an order on a packing slip. It builds a final invoice for the order's vendor and purchase order, using a random invoice number and an open receive status. It adds one packing slip and saves the invoice. Then it reloads the order, receives its single line in full against that invoice and slip, and saves the order. The argument list for AddReceiveLineItem is long and positional. I still need to check each position against its signature, especially the unit price of 2.5 matching NewOrder, the packing slip ID and the purchase order account.

The receive test puts two orders on one purchase order, each received on its own random packing slip. It searches by vendor with the "Packing Slip" filter set to the first slip's number and expects exactly one row. That row should carry the first slip's number, the purchase order's number and a ReceiveQty of 4. Both receipts share a vendor and purchase order, so only the packing-slip condition can separate them. That is exactly what I want the test to prove, and it also catches any join that multiplies rows across slips.

Both tests use random codes from VendorTests.Code and make their own purchase orders, so they should not collide with leftover data in the shared database collection. The criteria constructors take many positional empty strings and zeros. Getting one out of place would silently widen the search, so I should still compare each position against the constructor.